After a timer is cleared, its key still acts as if it were active until the next update. Reusing the key right away, as in a re-add with the same key, updates the pending-removal entry and the new timer never fires. A timer callback that clears every timer can also make the update loop index past the list's end. Cleared keys should be free for immediate reuse, and clearing from a callback should not break the loop.

Clearing a timer does not remove it from listData right away. It probably goes into listDeleBuffer, which is flushed later during the update. Each lookup in ClearTimeDataAndCallback and in the keyed add/update overloads uses listData.FirstOrDefault on iIndex alone, so it can return an entry that is already marked for deletion. A re-add with a just-cleared key then writes into a dying entry, and the new timer is lost when the buffer flushes. The cleanest fix is to exclude buffered entries in each of those predicates with !listDeleBuffer.Contains(n). That way the caller falls through to creating a fresh timer under that key. Removing eagerly would disturb the reverse iteration in the update loop, so filtering is better. The Contains check is linear, but the buffer is normally small.

The update loop walks listData from Count - 1 down to 0. If a callback calls Clear(), the list shrinks mid-loop and listData[i] goes out of range, so I skip any index at or above the current Count. The test should clear a key, re-add it with the same key, run frames, and check that the callback fires. It should also check that ClearTimeDataAndCallback and Clear still behave as expected.